When a job seeker cancels their account, the companies' saved-favorite entries that point to that person stay in the database. They should be removed along with the account, so employers don't keep stale favorites that reference a person who no longer exists.

When del=true, the cancellation code deletes the person row, their pmailbox entries, and their pfavorite entries. It then runs a delete on cfavorite where fuid equals the username. The fuid column is probably the person's numeric id, not the uname, so that comparison never matches and company favorites of the person are left behind. The fix is to match cfavorite.fuid against the ids from person where uname matches. Because that lookup needs the person row to still exist, the cfavorite delete has to run before the person delete, not after it.

I could first read the id into a variable and then delete by that id. A subquery does the same job in one statement and fits the pattern of the other calls. If no person matches, it simply deletes nothing. I should still check how other places write cfavorite.fuid to confirm it holds person.id. A test should cancel a person who has been favorited by a company and then check that the matching cfavorite rows are gone.